This utility class in ServerManager.Utilities, which handles the BRITETOR, EGAS and e-receipt calls, is hard to read. Nearly every line spells out full namespaces: Newtonsoft.Json.JsonConvert, Newtonsoft.Json.Formatting, Common.Utilities.DBUtils, Common.Utilities.AjaxCall, Common.Utilities.EventLog/ErrorLog and System.Security.Cryptography.SHA256. The long calls hide the few things that matter, such as URLs, payloads and SQL. I want the file tidied so these types are referred to by their short names. Behaviour must stay exactly the same: the same requests, logs, database updates and checksums.

Right now the class imports System, the collection namespaces, System.Numerics, System.Text, Newtonsoft.Json.Linq and ServerManager.Models. Everything else is written out in full at each use. Serialization goes through Newtonsoft.Json.JsonConvert, and the JObject-to-string calls pass Newtonsoft.Json.Formatting.None. Database access uses Common.Utilities.DBUtils.OpenDBAgas and CloseDB. HTTP goes through Common.Utilities.AjaxCall.webRequest. Log entries are built as Common.Utilities.EventLog or ErrorLog and queued on SocketManager.threadWriteToFile. EncryptRSASHA creates a System.Security.Cryptography.SHA256. The logic is fine; the trouble is purely how it reads. Lines like the one in PostBRITETOR, which already carries a timeout ternary, run far past the screen.

My plan is to add using directives for System.Security.Cryptography, Common.Utilities and Newtonsoft.Json, then drop the prefixes at every use. I'm not going to introduce using-aliases for each type. Three namespace imports cover everything, and aliases would just be another thing to keep in sync. I'm also leaving ADODB.Connection and ADODB.Command qualified. That is a COM interop namespace, and importing it would bring in a lot of short, generic names. Keeping the ADODB prefix also makes the database-touching spots easy to find. BosBase.BUtils stays as it is too, since it appears only once.

Name resolution is the part that needs real care. This code sits inside namespace ServerManager.Utilities. C# looks up types in the enclosing namespace before it looks at using directives. So if ServerManager.Utilities already declares anything called EventLog, ErrorLog, DBUtils or AjaxCall, the short name would quietly bind to that type instead of the Common.Utilities one. That would be a behaviour change, not a compile error. I still need to check that namespace for such names. Other clashes would show up as ambiguity errors at build time. Examples are a type with one of those names in ServerManager.Models, or a Formatting or SHA256 somewhere among the imported namespaces. System.Diagnostics.EventLog is not a concern because that namespace isn't imported here. Formatting should resolve only to Newtonsoft.Json.Formatting, because Newtonsoft.Json.Linq has no type by that name.

Every call keeps its arguments exactly as they are. That covers the token request in the BRITETOR send path, the checksum serialization in createChecksumBRITETOR, the EGAS request with its 30000 timeout, and the KTM_BRITETOR_TIMEOUT fallback to 3000. It also covers the PayLog and FeapLog UPDATE statements and the "ERRC|" error prefix. Only the spelling of type names changes, so the compiled calls should target the same members.

Other files in the project probably get the same treatment, and any of them that sit in ServerManager.Utilities face the same lookup-order risk. Each one needs the same check. No public signatures change, so callers of getPLXIDNew, SendEReceipt, genTxnIdByPosId and the other helpers need nothing.

The main proof is that the project builds without ambiguity errors, and I'd confirm that each short name goes to the intended type with go-to-definition. Beyond that, the useful test is one that locks down output that a wrong binding could change. One is the checksum produced by createChecksumBRITETOR for a fixed JObject: the field order, the pipe separators, and Formatting.None for nested tokens all feed into the SHA256 hex digest. Another is that a failed PostBRITETOR queues an ErrorLog while a successful one queues an EventLog.